When an operator logs in, the operator headers do not show them as logged in. The extended header only reacts to NoAuthentication-source logins, and the plain header only reacts to Configuration-source logins. Both headers should treat an operator login the way MainViewModel.HandleUserLogin counts it.

Right now OnUserLoggedIn in ExtendedOperatorHeaderViewModel returns early unless e.Source is LoginDialogSources.NoAuthentication. OperatorHeaderViewModel's MainViewModel_UserLoggedIn only sets UserIsLoggedIn for LoginDialogSources.Configuration. An ordinary operator login arrives with the Login source, as MainViewModel.HandleUserLogin raises it, so neither header flips its flag. I could widen each check to accept Login alongside the old source. But the intent is to mirror what MainViewModel counts as a login, so I switch both headers to check for Login alone. Other sources keep leaving UserIsLoggedIn and UserName untouched, and I update the comments to say so.

A test should build each header uninitialized, invoke its handler via reflection with a Login-source AuthenticationEventArgs, and assert that UserIsLoggedIn becomes true. The variant-lock refresh that follows the flag goes through WPF's Application, which does not load in the test host. So the test expects a TargetInvocationException wrapping a TypeInitializationException, and checks the flag after that.